In the main window, each menu command opens its child window the first time it is clicked. If I close that child window and then click the same command again, it does not come back properly. Closing a view should not break it. Clicking Themes, Apps, OS Updates, Installer or Icon Shortcuts after closing that window should open a fresh copy, just as the first click does. These are the main ways into the tool, so a view that can only be opened once makes the application unusable until it is restarted.

Each show handler in MainForm (OnThemesShow, AppsShow, OS_Updates_Show, InstallerShow, IconShortcutShow) keeps the child form in a field. It builds a new form only when that field Is Nothing. Otherwise it goes to the other branch, which probably just activates the existing form. When the user closes an MDI child, the form is disposed, but the field still holds the reference. So the next click finds a non-Nothing field and takes the activate path on a disposed form. That is most likely an ObjectDisposedException, or at best nothing visible happens.

The smallest fix is to treat a disposed form the same as a missing one, so each condition also checks IsDisposed with OrElse. The short-circuit matters: IsDisposed must not be read when the field is Nothing. Another choice is to handle each child's FormClosed event and set the field back to Nothing. That needs five handlers to be wired up and kept in sync, and they are easy to miss. Checking IsDisposed where the form is about to be used keeps the decision in one place per handler. InstallerShow and IconShortcutShow also set Me.Cursor to WaitCursor before building the form. After the change that happens again on a rebuild, and I need to check that the cursor is still restored on that path.

A test should open each view, close it, and invoke the command again. It should confirm that a new, visible MDI child appears and that no exception is thrown. It should also confirm that a second click while the view is still open only activates it and does not create a duplicate.